The zoom-key check in DevToolsKeyboardHandler casts the CefEventFlags modifiers to int before masking them. The cast adds noise and hides that these are flag enums. The check should read directly on the enum values and keep detecting Ctrl-without-Alt exactly as it does today.

Today isZoomKey requires a RawKeyDown or KeyDown event. It then casts keyEvent.Modifiers and the ControlDown and AltDown flags to int, ANDs them, and asks for Control set and Alt clear. Bitwise AND already works on flag enums in C#, and comparing the enum result with 0 is allowed because the literal zero converts to any enum. So the int casts do nothing and can go. The test becomes the enum AND compared against 0, and its truth table stays the same.

The edge cases also stay the same: Ctrl plus Shift still counts as a zoom key, and Ctrl plus Alt (AltGr on some layouts) still does not. The same tidy-up applies to redundant casts and padded hex literals in MainWindow, where the value of WM_DPICHANGED does not change. There is no new behaviour to test. At most, a test should pin down Ctrl alone, Ctrl with Alt, and Alt alone, checking that only Ctrl without Alt enters the zoom branch.